The scene-building helpers can only fill a component's public fields. Some serialized fields that a scene file holds are private, so code that builds the menu screens cannot set or read them. It needs a way to write and read any serialized instance field by name, private ones included.

The build helpers in this class (Go, Add, Quad and the others) create objects and set their fields through public members. That works for the challenge card, whose fields such as mChallengeTitle are public. Other components the new screens wire up probably keep serialized fields private, and the compiler will not let the builder touch those. I will add two small helpers, Set and Get. Each looks up the field on the runtime type with instance, public and non-public binding flags. I use reflection rather than making the fields public, because that would change the components' API just to suit scene setup.

An edge case: GetField on the runtime type does not return private fields declared on a base class. A misspelled name also gives null and throws a NullReferenceException inside Set or Get, which at least fails loudly. Static fields are out of scope on purpose. A test should set a private field, read it back, and check that a bad name throws.